The explicit implementations of `IDatabaseAggregate.Sources` and `IDatabaseAggregate.Joins` name their element types by short name (`IAliasedSource`, `IJoin`). Inside `ServiceStudio.Model` those short names are probably ambiguous or bind to the wrong interface. The code should refer unambiguously to the BridaNia database-aggregate interfaces, so it compiles and returns the types the interface promises.

The `Sources` member is declared as `IEnumerable<global::BridaNia.Model.Logic.Aggregates.Database.IAliasedSource>`. Its body filters with `OfType<IAliasedSource>()` and falls back to `Enumerable.Empty<IAliasedSource>()`. `Joins` returns an `ISequence` of the fully qualified `IJoin`, but it builds that with `new SequenceOfModelObjects<IJoin, JoinCondition>`. If the short names resolve to a different `IAliasedSource` or `IJoin`, for example a model-side type with the same name, the sequence type no longer matches the declared return type. The filter could also select the wrong interface. Other parts of the codebase need the same kind of fix in the same way, such as `IClientAction`, `IFolder` and `IProcess` in the `IESpace` members, so this is probably a namespace clash rather than a problem local to this file.

I'll fully qualify with `global::` at each use. I won't add a using alias, because that would change resolution for the rest of the file, and qualifying locally matches how the signatures are already written. The null-source behaviour stays the same: the empty fallback and `?? Enumerable.Empty<JoinCondition>()` are untouched. The main check is that the build succeeds. A test could also confirm that `Sources` yields an empty sequence, not null, for an aggregate with no sources.